The exam memory tests can't show the memory screen as it really is. Before pushing ExamMemoryView, each test patches the screen by hand: it gives both point lists placeholder row templates and fills the sort panel with made-up sort items. So the tests check the setup they built, not the screen's prefab. The tests should push the screen as a player would and then check the real rows, texts and sort order. That way a broken prefab or row template makes the tests fail.

Right now a MemoryView() helper fetches the ExamMemoryView singleton through UIManager and patches it. For both listView and listViewStranger it sets list.listView.template to a Placeholder root carrying MemoryPointItem or MemoryStrangerPointItem, then deactivates it. The sorting test adds two placeholder itemScript entries, "sort1" and "sort2", to view.sortPanel.itemList. All of this stands in for wiring the prefab should already provide. It probably exists only because the host once couldn't load the prefab's row templates and sort items. With those loading for real, the patching hides exactly what these tests should cover.

I'll delete the helper and its calls. Each test will simply run "push ExamMemoryView.ExamMemoryContext". The sorting test still needs the component to drive the sort panel, so it will look the view up afterwards with host.Find("ExamMemoryView"). It must do this after the push, since the screen only exists in the hierarchy once it is shown. Fetching the singleton before the push, as the helper does now, could hand back an instance that isn't the one on screen. The therapy, pay and exam-identity tests are moving to the same push-then-Find style, so this file will match them.

The assertions stay as they are: "已测穴位3个" in totalPoint, the six texts of item0 with two points per row, and the order "大椎,合谷,百会". They must now pass against the real rows. If a real row template lays out its Text children differently from the placeholder, Texts() could return a different sequence, so I'll check that the expected arrays still match. The sort test now depends on the prefab's sortPanel having enough items for the indices it selects. I still need to confirm that, rather than assume it.